The project object exposes its members under cryptic short names such as `em`, `ek`, `co`, `by`, `cp`, `ca`, `ei` and `d`. Code that reads or sets them, for example the hide-soil flag, is hard to follow and easy to get wrong. These members should get descriptive names so that callers read clearly.

Today the rotation toggle handler in `FRM_Main` sets `CountryLookup.Project3D.em.HideSoil` from `RotationToggle.Pressed`. Nothing in the name `em` says it holds model-wide settings like `HideSoil`, `UseMinimumCohesion`, `MinCohesion` and `getLmnq`. The same problem runs across the project object: `ek` is the FE model importer, `co` the extra settings, `by` the sleeves, `cp` the cost inputs, `ca` the SPT records, `ei` the rebar unit entries and `d` the segment count. I am renaming these members rather than wrapping them in alias properties. Aliases would leave two names for one member, and the short ones would keep spreading.

A rename is all-or-nothing. Every use has to switch to the new name: the FEM form, the stage properties form, beam plotting, code tables, earth pressure, strut helpers, result tables, the helical wizard and concrete graphics. I will do a whole-project search for the old names so none are missed. Saved project files also need a look, in case any serialization depends on the member names. In the handler itself, `ds` is still computed and then not used. That stays as it is. A test should confirm that pressing the toggle sets `ModelProperties.HideSoil` to match `RotationToggle.Pressed` and that the build compiles cleanly.